In the view model that handles moving items and listing server items, several local names are misleading. In the sync-download branches a local variable has exactly the same name as its type, `MainViewUcVM`, so `MainViewUcVM.DownloadFiles(...)` reads like a static call. The `OnServerList` parameter is called `fileFileInfo` although it is any `DirectoryItem`, and one exception is caught as `E`. These names should follow normal C# conventions and describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

There are two branches in the move handling, one for a file and one for a folder. Each runs only when the move succeeds, the target path starts with "根目录\\同步" and `ConstDefine.FolderSyncEnable` is set. Each one fetches the main view model with `ViewModelFactory.GetViewModel<MainViewUcVM>(true)` and stores it in a local that is also named `MainViewUcVM`. C# accepts this: when a local shares its type's name, member access is resolved to whichever is meant. But a reader who sees `MainViewUcVM.DownloadFiles(...)` has to stop and work out whether it is a static call on the class or an instance call on the factory result. It is the instance call, and the name should make that plain.

I want a camelCase local that says what it holds. `mainViewVm` is short and clearly an instance. I use the same name in both branches because they are sibling `if` blocks, so their scopes don't overlap and the two declarations don't clash. The file branch also declares `infos` as an array and the folder branch declares it as a `List<DownLoadFileInfo>`. That already compiles for the same reason, so I leave it alone. Before relying on the new name, I need to check that no enclosing scope in that method already declares a `mainViewVm`.

The `OnServerList` parameter is typed `DirectoryItem`, and the method tests `is ClientFileInfo` before doing anything. So the name `fileFileInfo` is wrong twice over. It repeats itself, and it assumes the argument is a file, which is the very thing the method checks. I rename it to `item`. Inside the method it is used for the type test, the `CurrentState == ItemState.InDeliver` check, `DoCancelDownLoadTask(item.ID)` and the object array passed to `ShowHelper.ShowDialogUc<FileDetailUC>`. All of these must change together. The rename is local to this method and no caller passes it by name, so nothing outside this method needs to change. It is still worth a quick search for named-argument calls that use `fileFileInfo:`.

The catch variable `E` becomes `ex`, which matches the usual convention and is easier to tell apart from type names. Its only use is `LogHelper.WriteLinInfo(ex.Message)`. I have to make sure the enclosing method has no other local or lambda parameter called `ex` in a scope that includes this catch. C# rejects a catch variable that shadows an outer local, so the build would catch that anyway.

I am deliberately not fixing anything else I notice nearby, such as the spelling of `ErrorCode.Sucess`, `WriteLinInfo`, or the repeated `Replace("根目录\\同步", ConstDefine.LocalFolderPath)` expressions. Those names belong to other types or would change how the code is structured, and this task is only about local readability. Mixing in behaviour-relevant edits would make a pure rename harder to review.

There is no new behaviour to test, so the main check is that the project still builds and nothing is resolved differently. The point to confirm is that `DownloadFiles` was an instance call before and is still one now. After that, the important flows should be tried by hand or with existing tests. Moving a file into the sync folder should still start a download into the matching local path. Moving a folder should still queue every nested file. Activating a file that is being transferred should still cancel its download, and activating any other file should still open the fragment-distribution dialog.